When this editor refreshes its state-image panel and no component is attached, it crashes with a null reference. The refresh should tolerate a missing component: leave the panel's project as it is and clear its state, instead of throwing.

In this refresh block, `_Component` is dereferenced three times without a check. First it reads `_Component.DesignerHost` to decide whether to set `panel_StateImage1.Project`. Then it calls `_Component.GetProperty("PropState", typeof(Prop_State_2))` and casts the result. If the editor is refreshed before a component is assigned, or after one is cleared, the first access throws. Wrapping the whole block in an early return would also skip anything else the block does. I'd rather keep the flow and guard each access. The project update already only happens when a designer host exists, so I extend that condition with a null check on `_Component`. The panel then keeps its current project, which matches the existing comment.

For the state, I set `PropState` to null when there is no component. That way the panel doesn't keep showing a stale state from a previous component. I still need to check that `panel_StateImage1` accepts a null `PropState` without throwing. The cast to `Prop_State_2` is unchanged, so a stored value of a different type still fails on that cast. That is out of scope here. A test should refresh with a null component and assert three things: no exception, the project unchanged, and `PropState` null. A second test should cover a component without a designer host and check that `PropState` is still fetched.